The card serializers use vague local names. In each Serialize and Deserialize method, the card being built or read is called `temp`, and the byte buffer being filled is called `ms`, which suggests a MemoryStream even though it is a List<byte>. This makes the byte-layout code harder to read and review than it should be. I'd like the background card serializer, and the question and trait card serializers alongside it, to use names that say what each variable holds. The wire format and behaviour must stay exactly the same, since saved or networked data depends on it.

Today the background card's Deserialize creates a BackgroundCard through ScriptableObject.CreateInstance and walks a location offset through the byte array. It reads a length-prefixed Title, a length-prefixed MainText, IndexInDeck as an Int32, and then a trait count followed by that many length-prefixed strings into BackgroundTraits. Serialize does the reverse. It casts the incoming object to BackgroundCard and appends bytes to a List<byte>: each string's length, then each char's bytes, then the index, then the traits array. Throughout, the card is named `temp` and the list is named `ms`.

Neither name describes its variable. `temp` hides the fact that this is the card being reconstructed or written, and `ms` reads like a MemoryStream even though the code calls AddRange on a List<byte> and finishes with ToArray. Someone checking whether the write order matches the read order has to translate these names in their head each time. Nothing here is a functional fault; the problem is readability.

I am going to rename `temp` to `card` and `ms` to `bytes`, and change nothing else. I could also rewrite these methods to use a MemoryStream with a BinaryWriter, or pull the repeated "write length, then chars" loop into a helper similar to GetStringFromBytes. The code itself invites that refactor. But either one risks changing the byte layout, and I want this change to be a pure rename so it is obviously safe to review. A structural cleanup can follow as its own change.

For edge cases, behaviour must stay identical. Strings are still written as their Length followed by BitConverter bytes per char. The trait count is still validated before allocation, and the existing ArgumentOutOfRangeException for a bad count stays exactly where it is. The read order and every location increment stay untouched. The names `card` and `bytes` don't collide with anything in these method scopes: inside Deserialize the byte array parameter is `data`, so `bytes` appears only in Serialize. The rename has to be applied consistently, including the inner loop over BackgroundTraits[i][j] and the final return statements, or the code won't compile.

The QuestionCard and TraitCard serializers follow the same pattern with the same `temp` and `ms` names. I'll apply the same rename there so all three read alike. The ShouldDiscard, IsAI and Category handling in those files keeps its current order and sizes. The cast of Category to int on write and back to TraitCategory on read stays as it is. I'll also check whether any other card serializer in the project still uses the old names.

To test this, a round-trip check for each card type would confirm the rename: serialize a card with non-empty Title and MainText, a specific IndexInDeck, and (for background cards) several traits including an empty string, then deserialize and compare every field. Better still, compare the serialized byte arrays from before and after the rename for the same input and confirm they are identical, so the wire format is pinned down.